Some local names in the MenuState class are cryptic and make the editor-side helpers hard to read. Examples are `T`, `Res`, `vv`, `res` and `num`, and `GetSizeOfMainGameView` uses PascalCase for a local. Please rename them so each name says what the value is. The game-view size lookup, the 640×960 layout rectangle with its scale factor, and the parameter that picks which line DrawLine draws are the places to look. Behaviour must not change. This is purely about making the code easier for the next person to understand and keeping naming consistent with C# conventions.

Right now `GetMainGameViewSize` looks up the `UnityEditor.GameView` type by reflection into a local called `T`. It fetches the static non-public `GetSizeOfMainGameView` method into a local that also uses PascalCase. It invokes that into `Res` and casts it to `Vector2`. Further down, the corner-computation code overwrites `leftTop`, `rightTop`, `leftBottom` and `rightBottom` with a fixed rectangle. That rectangle is built from `vv` = (640, 960), centred on zero and scaled by `res` = 0.0209f. `DrawLine` takes a `float num` that says how far along a→b the a→c line is shifted, as a fraction `num/maxLines`. None of these names tells a reader what the value means, and `res` is easy to misread as "resolution" or "result".

I'll rename locally. `T` becomes `gameViewType`. The method info gets camelCase as `getSizeOfMainGameView`, and I'll return the cast invoke result directly rather than keep a temporary. `vv` becomes `layoutSize`, since it is the fixed design layout. `res` becomes `unitsPerPixel`, because it converts pixel extents into world units. `num` becomes `line`, matching the `maxLines` parameter, and the doc comment changes with it so the example reads "line 15 of 30". I considered pulling the 640×960 and 0.0209f into named constants or fields. That widens the change and touches class-level API. Plain local renames keep it a no-op that is easy to review.

All of these are locals or a private method's parameter, so nothing outside the method should break. `DrawLine` is private, but I should still check that no caller in the class passes it by named argument `num:`, which would then fail to compile. The reflection string "GetSizeOfMainGameView" must stay exactly as it is, because it names the editor method; only the variable holding it changes. Inlining the invoke keeps the same cast and the same exception behaviour if the method is missing.

No test should show a difference, because behaviour is identical. The best check is that the project compiles and the editor gizmo rectangle and grid lines draw in the same places as before. That means a 640×960 rect scaled by 0.0209 around the transform, with line fractions unchanged. If any test covers `GetMainGameViewSize`, it should still return the same Vector2 in the editor.